The bounded stack class names its type parameter Vector3. That shadows the real vector type and makes the class look position-only, even though it works for any element type. Push's argument is called newPosition for the same reason. The using line is also split oddly across two lines. Readers should be able to see this as a general-purpose bounded stack.

Today LimitedSizeStack derives from LinkedList and takes a type parameter literally named Vector3. Inside the class, every use of Vector3 means that parameter, not a concrete vector type. So the class is already generic, but the name misleads anyone reading it and hides the real type within its scope. Push adds at the front and drops the last entry once Count exceeds MaxSize. Pop and Peek read First.Value, and the existing comment warns that both need a non-empty list. I mean to rename only, so no behaviour changes: the parameter becomes T, newPosition becomes item, and Peek returns First.Value directly without a temporary.

I also rejoin the split "using System.Collections.Generic" line. Callers that wrote LimitedSizeStack<Vector3> still bind to the real type and need no edits. The new modifier on Push stays as it is. The empty-list behaviour stays too, since it is already documented. A test should check that pushing past maxSize evicts the oldest entry, and that Peek and Pop return the most recent item.